When an NCDEX contract row has no multipliers of its own, its futures and options take OLP_IM_MULT and OLP_EM_MULT from the leg-priority rows by symbol. Today a short symbol such as GUAR can pick up the values of a longer symbol that contains it, such as GUARSEED10, when that row comes first in the file. Margins then come out wrong. Each contract should use the multipliers of its own symbol only.

In the futures path and again in the options path, the fallback runs the XPath //root/OPM_LEG_PRIO[contains(., 'SYMBOL')]. The contains test looks at the whole text of the node, so the first node whose text includes the symbol anywhere wins. If GUARSEED10's row comes before GUAR's, GUAR gets 3 and 4 instead of 1 and 2. The existing comment already admits this.

I'll switch both lookups to OPM_LEG_PRIO[* = 'SYMBOL']. That matches a node only when one of its child elements equals the symbol exactly, and order no longer matters. I could name OLP_SMBL directly, but I'm not sure every file uses that element name, so the child wildcard stays looser. The catch is that a numeric child equal to the symbol text could match in theory, though symbols are probably never numeric. A symbol with no exact row gets null from SelectSingleNode, and the code then throws, as it does now when no row contains the symbol. I'll update the comment and make the same fix in both the futures and options paths. The test should load an RPF where GUARSEED10's row comes before GUAR's, then check that the GUAR future gets 1 and 2.